The controller classes carry small readability problems. A backing field's name doesn't say that it marks a device passed on the command line. Several methods also hold throwaway locals that are assigned once and returned straight away. I want this cleaned up with no change in behaviour, so the code reads more clearly for whoever maintains it.

In this device-info class, the backing field isValidDevice_ only ever feeds a property, and the field's own comment says it is set when the device came as a command line parameter. The field name reads like a general validity flag, which misleads. I'll rename it to isValidCommandLineDevice_ and update the getter and setter to match. The public property itself keeps its name, so callers should be unaffected, though a quick search for the old field name is worth doing.

In the XML parsing loop, the isIpv4Validated local exists only to be negated on the next line. I'll inline the ValidateIpv4Address(IpV4) call into the condition; an invalid address still clears IpV4 to "". The same tidy-up of single-use temporaries and redundant ternaries goes through the sibling controller files. Behaviour must stay identical, so the existing tests should pass unchanged. The one worth rerunning is an IPv4 validation case that checks an invalid address ends up empty.